The proxy setup code in AMS.Mapping casts MapProxyType and each MapProxyTypes value to int before comparing them, both when it decides whether to build an explicit proxy and when it decides whether to attach credentials. This makes the conditions noisy and hides their intent. The checks should read as plain enum comparisons and keep exactly the same behaviour for every proxy type.

Right now the proxy step builds a WebProxy from ProxyAddress and ProxyPort, with BypassProxyOnLocal false, only when MapProxyType is DefineProxy or DefineProxyAndCredential. Otherwise it falls to the else branch. The credential step builds a NetworkCredential from ProxyUserCode, ProxyPassword and ProxyDomain and puts it on Proxy only for DefineCredential or DefineProxyAndCredential. Both conditions cast to int on each side. That only works out the same as a direct enum comparison if SystemConfiguration.MapProxyType is declared as MapProxyTypes, which is probably true but which I still need to confirm. If it were an int or a different enum, dropping the casts would not compile, or would mean something else. Sibling cleanups in other files remove redundant casts the same way (a Control cast before IsDisposed, object casts before `is` checks), so this fits the same pass.

I am only rewriting the two conditions. The branches, the order of the steps and the comment about credentials needing the proxy stay untouched. The behaviour must not change. A test should set each MapProxyTypes value and check two things: a WebProxy is built only for the two "define proxy" values, and credentials are attached only for DefineCredential and DefineProxyAndCredential.